The helper methods that report the Windows version and hardware details (CPU, GPU, total RAM, disk sizes) create WMI searchers and result collections and never release them. They hold unmanaged COM resources that linger until the garbage collector gets around to them, which is wasteful and can cause trouble if these methods are called repeatedly. Both the version lookup and the device report should free their WMI objects promptly and deterministically. What they print and return must not change: the same caption, model names, memory total and disk sizes.

Right now `GetVersion` builds a `ManagementObjectSearcher` for `Win32_OperatingSystem` and iterates `searcher.Get()` directly, returning the first `Caption`. `GetDevice` does the same four times, for `Win32_Processor`, `Win32_VideoController`, `Win32_PhysicalMemory` and `Win32_DiskDrive`, printing names, the summed `Capacity` converted to MB, and each disk's `Size`. The searchers are `IDisposable` and never disposed. The `ManagementObjectCollection` returned by `Get()` is also disposable. Iterating it inline with `foreach` disposes only the enumerator, not the collection, so the collection's underlying WMI handles probably stay alive until finalization.

I want each searcher and each collection in a `using` declaration, and I want to hold the result of `Get()` in a local so it can be disposed and not just enumerated. I'm choosing `using var` over nested `using` blocks because it keeps the methods flat and close to their current shape. The cost is that all four searchers and collections in `GetDevice` live until the method ends, not until their own loop finishes. For a short diagnostic routine that is fine, and they are disposed in reverse order on exit. In `GetVersion` the early `return` inside the loop matters. With `using` declarations, both the collection and the searcher are still disposed when the method returns from inside the `foreach`. The same holds if reading a property throws, for example `os["Caption"].ToString()` on a null value.

The behaviour to preserve is the output. The memory loop still adds `Convert.ToInt64(memory["Capacity"])`, so a missing value still adds nothing. A missing disk `Size` still prints as an empty value followed by " bytes". Other callers of these helpers don't need to change, since the signatures stay the same. Disposal is hard to assert directly. A test should pin down that `GetVersion` returns a non-empty caption on Windows and that `GetDevice`'s console output keeps its lines and format.